The scatter win dialog prefab is not wired up when prefabs are set up. Its three lamp choices do nothing when clicked, and the won amount does not animate. The dialog should let the player pick a lamp and see the prize count up, like the other dialogs.

The prefab setup routine already wires dialogs by component type. For example, a pre-game prefab gets its StartButton hooked to OnStartPressed, and DreamlandScatterDialog gets an AudioSource. ScatterWinDialog has no branch, so its lamp children never get Button components or click handlers. Its ImageButtons array stays unfilled, and AmounText has no animator. I'll add a branch keyed on ScatterWinDialog. It finds the children "Lamp1" to "Lamp3" through the existing Child helper, adds a Button to each, and collects each lamp's Image into ImageButtons in order.

The listener calls pickBonus with the lamp's zero-based index. It resolves the dialog at click time with FindObjectOfType instead of capturing the prefab's component. I do this because a handler bound to the prefab would probably act on the template and not on the on-screen instance. The captured i is a fresh lambda parameter, so each lamp gets its own index. The catch is that this breaks if no ScatterWinDialog is active when the lamp is clicked. A test should check that clicking lamp n calls pickBonus(n-1) on the live dialog, and that the amount text carries a TextAnimatorComp.